Portrait viewing with the page slide currently lives on the logbook, but it belongs to the help book, the one book that allows portrait while it is open. Turning the phone to portrait with the help book open should show one page at a time. Touching a page should slide to the other page, and returning to landscape should restore the two-page view. The desk test should exercise this through the real help book instead of forcing the portrait flag.

The portrait test today sets INIT.portraitAllowed directly. That sidesteps the real path, where the help book permits portrait only while it is open. It then touches the logbook's "rightPage" and expects the camera to move from 3.5 to -3.5. In the scene setup, the SlidePage components and their touch boxes are attached to the logbook's leftPage and rightPage. The help book's pages, HelpPageL and HelpPageR, sit only ±1.1 from the middle and have no SlidePage and no Box. I am moving the slide behaviour to the help book. Its pages move out to ±3.5, matching the camera's portrait slide distance (CameraFocus.panXscale), and each gets a SlidePage and a 2.2×0.05×3 box. The logbook loses its SlidePage components but keeps its boxes.

The test should open the help book the way a player does: orient landscape, touch Back, wait, touch HelpBook, wait. That way the help book itself enables portrait. After switching to portrait, I expect Back to be gone and the camera x to be 7. Touching HelpPageR should slide the camera to 0. Going back to landscape should restore Back with the camera at 3.5, which is presumably the help book's landscape focus. The test also needs to check that no player errors are logged.